Stopping the queues throws a null reference exception when the application started without credentials. In that case the cheque sender and the inventory sender were never created. Shutdown should complete cleanly in that case, and any queues that do exist should still be stopped with their normal timeouts.

StopQueues calls ChunkedChequeSenderThread.Instance.IsRunning() and InventoryItemsSender.Instance.Stop(60000) directly. Both instances are probably created only when credentials are set at start, so without credentials Instance is null and shutdown fails on the first dereference. That failure also means PriceSenderThread.Stop is never reached. The simplest fix is to null-check each instance where it is used. Creating dummy instances instead would change startup behaviour. I keep the order and the 60000 ms timeouts as they are, and I update the comment so it explains why the checks exist.

PriceSenderThread.Stop is a static call and stays unguarded. Other callers of these Instance properties probably have the same assumption and still need a look. A test should call StopQueues when neither sender exists and expect no exception. It should also confirm that a running cheque sender still gets StopThread(true, 60000).